The logged-in organization is kept on the login window as a shared static field named `orgin`. That name is unclear: it reads as a misspelling of "origin," and the field holds the organization's id, name, USCC and passwords. Every window that reads it repeats the confusing name, and so do the tests. The field should have a clear name that says it holds the current organization. Behaviour must stay exactly the same.

`Login.orgin` is a static dynamic that `btnLogin_Click` fills in one of two ways. For a service login it deserializes `res.Organization` into an ExpandoObject and copies `OrganizationPassword` into `OldPassword`. For an offline login it builds the object from the matching `ModelSealAccount`. This window reads it in three places: `OrganizationName` for `tbUnitName`, `OrganizationId` as the `organizationCode` sent to `ApiGetOrganization`, and all four fields for `AddAcountInfo` when `IsPassWordLogin` is set. The password-change window reads and writes `OrganizationPassword`. I'm renaming the field to `organization`. I'm not turning it into a typed class, because the member set differs between the two login paths and this should stay a pure rename.

Because the field is `dynamic`, member access is never checked at compile time. Still, the field name itself is static, so any reference I miss fails to build. I'll grep the rest of the project for `orgin`, since other windows probably use it too. Test locals and parameters that mirror it, along with their doc comments, should follow the same name. The existing tests already pin down the behaviour: the imported account gets `OrganizationId` "1001" and the expected name, USCC and passwords. They should pass unchanged.